Symbols written out through SerializableSymbols probably do not come back reliably when a palette class is loaded. The deserializer seems to fill a throwaway list instead of Symbols. Saved palettes should reload with the same saveable symbols, with no duplicates and no losses.

Today the SerializableSymbols getter builds a fresh filtered list with Where(ShouldSerialize).ToList() whenever Symbols is not null. A list-aware deserializer probably reads the getter, adds items to whatever comes back, and may or may not call the setter afterwards. When it only adds, the items land in a copy and never reach Symbols. When it does call the setter, the outcome depends on what the setter does with value. I want the getter to return Symbols itself whenever no filtering is needed, meaning every symbol is saveable. That includes the empty list the constructor creates, which is the state during deserialization. Items the deserializer adds then go straight into Symbols. When some symbols are unsaveable, the getter still returns a filtered copy, so saving still skips them.

Because the getter can now hand out Symbols, the setter must do nothing when value is the same reference. Otherwise it would probably rebuild Symbols from itself and clear or duplicate it. The comment also has to change, because adding to the returned list can now alter Symbols. Tests should cover three cases: a round trip keeps every saveable symbol exactly once, unsaveable symbols are still left out, and a null Symbols still yields null.